Concurrent requests can corrupt the shared session and per-tenant cache dictionaries in the Xero connector. When several requests arrive at once for the same or different session keys or tenants, the check-then-add logic can race, throw duplicate-key errors, or leave the dictionaries inconsistent. Session lookup/creation and tenant cache retrieval must behave correctly under parallel use.

The connector keeps `_sessions`, which looks like a plain dictionary shared across requests. It calls `TryGetValue` and then `Add` when the key is missing. Two threads that both miss the key will both try to add it, and the second `Add` throws. A plain dictionary is also not safe to read while another thread writes to it. `GetTenantCache` on `Session` has the same pattern: `ContainsKey`, then `Add`, then an indexer read on `_sessionData.Cache`. It races whenever several calls share one `SessionData`. The fix is to wrap each check-and-create sequence in a `lock` on the dictionary itself, so the test and the insert happen as one step. The logging and return values stay as they are.

I could switch to `ConcurrentDictionary.GetOrAdd`. That would mean changing the field types in `SessionData` and in the connector, and any other code that touches them would need checking. A lock fixes the hot paths without that churn. Other places that read these dictionaries outside a lock would still be exposed, so they probably need a look. A test should run many parallel `GetTenantCache` calls and session lookups for the same key. It should assert that nothing throws and that every caller gets the same instance.